The execution result exports write times on a 12-hour clock with no AM/PM marker. A morning run and an evening run on the same day produce identical file names. Because the CSV export refuses to overwrite an existing file, the second export fails. The dates written inside the CSV (creation, execution start, execution end) are ambiguous in the same way, so 15:30 reads as 03:30. Export file names and the dates inside the CSV should use a 24-hour clock. Separately, the CSV export should cope with an empty component slot in a screen instead of failing on it.

ExportExecResultCsv builds its file name from DateTime.Now using the pattern yyyy-MM-dd_hhmmss. The lowercase "hh" is the 12-hour hour, and the pattern has no "tt", so 09:15 and 21:15 both render as 091500. The FileStream is opened with FileMode.CreateNew, which throws when the file already exists. Two exports twelve hours apart on the same day therefore collide, and the second one fails. The existing comments already describe this. The same pattern formats application.DTCreation, exeApplicationRev.DTBegin and DTEnd inside the file, so every afternoon time is written as a morning one.

The fix is to switch each of these patterns to "HH". I could add "tt" instead, but that would make names and values depend on culture and would be harder to sort, so a 24-hour clock is cleaner. The JSON exporter builds its file name the same way, so it needs the same change. I should update the comments to match. After the change, a collision under CreateNew happens only for two exports within the same second. I am leaving that behaviour alone.

ExportCsvComponent walks containers recursively and treats anything that is not a container as a leaf. It casts exeUIComponent with "as" and, when the result is null, handles the component as a leaf. If a container slot holds null, that path probably ends in a null dereference. I will return early when the component is null and note in the summary that empty slots are skipped. I still need to check whether the JSON side has the same exposure.

The test should pin down the 24-hour output. I can set DTBegin on a run to 15:30 on a fixed date, export it as CSV, and assert that the line "Execution start date:;2026-01-01_153000" is present. Before the fix, that line would read 033000. File-name collisions are harder to test deterministically because they depend on DateTime.Now, so the in-file date check is the reliable test. A null-slot case would also be worth covering if a fixture can build a container with an empty child.